When some blobs lie outside the play area, the blob message sent to the TCP client gets no record for them, yet its count byte does not match the records that follow. A client reading that many records then misreads the stream. The count should equal the records actually sent.

SendBlobData builds the message in a byte list: a 4-byte header whose last byte is the count, then one 20-byte record per blob. Inside the loop, a blob whose centre falls outside the play area is skipped and gets no record. The count byte is probably filled in before the loop, from the full blob list, so it includes the skipped blobs. The receiver then expects more records than the message holds.

I could filter the blobs before writing the header. But the skip test lives inside the loop, and repeating it outside could let the two drift apart. So I'll write the count once the loop finishes, as (bytes.Count - 4) / 20. That is exactly the number of records written. The cast to byte stays as it is. The test should send three blobs with the middle one left of the play area, then check that message[3] is 2 and that the read length is 4 + 2 * 20. To do that, the retrying Connect helper moves to ProgramRun so both test classes can share it.